The camera-switch test in JobTests taps the camera symbol only once, so it checks just a single view change. I want it to cover cycling through the views, including wrapping back to the first view, before pausing. That way a broken wrap-around is caught, not only the first step.

Right now the test loads level3, waits 0.5, taps camsymbol once and then pausesymbol. It asserts that none of carhit, levelfail or levelcompletes got set and that JControlledCar.camview is 2. One tap only shows the first step from view 1 to view 2. It says nothing about how the cycle moves on or wraps, and that is where an off-by-one would probably hide.

I'll tap camsymbol twice and assert camview is 3. Then a third tap plus the pause tap, using Play.Do so the scene isn't reloaded, and I assert camview is back to 1. That pins three views with a wrap to 1. The pause tap happens right after the wrap. So the existing pause checks still run against the wrapped state: the Close object is found, controls is null, and Time.timeScale is 0. The three flags still have to stay false after the two taps, so cycling views must not hit the car, fail the level or complete it.